The custom action that runs an external process can hang forever. This happens when the child writes enough to standard error while its standard output is still open. Both streams should be captured, each output line should still be reported as it arrives, and installs should not deadlock.

Right now the code starts the process and reads StandardOutput line by line in a loop, firing FireStandardOutputLineGenerated for each line. Only after output reaches end-of-stream does it call StandardError.ReadToEnd. The existing comment already names the flaw. If the child fills the error pipe buffer before closing stdout, the child blocks writing stderr and we block waiting on stdout, so neither side moves. The wait comes after both streams are drained, which avoids a different deadlock, and that order stays.

I'll drain stderr on a separate Thread that stores ReadToEnd into a local errorText. The output loop keeps running on the calling thread, so line events still fire there. I'll Join the thread after the loop, before anything reads errorText. The Join also makes the value written by the thread visible afterwards. The async BeginErrorReadLine event API would also work, but a plain ReadToEnd on a thread keeps errorText as one string, the same as now. A test should run a child that writes a large block to stderr before it finishes stdout. It should check that the call returns, that every stdout line is reported, and that the full stderr text is captured.